Saving a campaign that was loaded without a webmaster throws a null reference exception, because converting it back to its transport form assumes a webmaster is always there. Such campaigns should save cleanly, and the transport should carry no webmaster.

In the BLCampaign constructor, the webmaster comes from TLConverter.GetWebmaster(campaign.webMaster, server), and the existing comment already says the result can be null. ConverToTransport then builds the transport with this.webmaster.CreateTransport() without checking for null, so any campaign whose transport had no webmaster fails when it is saved. The simplest fix is a null-conditional call, which leaves webMaster null in the outgoing transport and mirrors what arrived. The other option is to reject such campaigns or invent a default webmaster, but a null-tolerant round trip changes less. The constructor comment should then say that the conversion allows for a null webmaster.

BLWebmasterPersonal has the same pattern, in both its ConverToTransport and GetCaption, so I'll fix it the same way. There GetCaption should return an empty string when there is no webmaster. A test should load a campaign with a null webMaster, convert it to its transport without an exception, and check that webMaster stays null while name, url and startDate carry through.